The proxy code for the Pmmi interfaces writes each remote method's number as a bare integer literal. This applies to the printer-state notification callbacks, their remove-ref message, and the other proxies. Those numbers must match what the stub side decodes. Nothing ties a literal such as 20 or 25 to the operation it selects, so a reordering or insertion on either side can silently route a call to the wrong handler. I want every proxy call site to name the method it invokes through the shared method-number definitions that the stub side uses, with the bytes on the wire left exactly as they are.

Every proxy method in this printer-state notifications proxy builds its message the same way. It encodes StubId, then mModuleId, then an integer that selects the remote operation, then the arguments. Today that selector is a literal. The remove-ref path sends 20, and the callbacks for user hold state, recondition action list, runtime contradiction list, general settings, sample sheet pending and clean-sheets hourly usage send 21 through 26 in that order. The only thing linking 20 to PRINTERSTATENOTIFICATIONS__REMOVE_REF is a comment above the call. The others have no link at all.

That is the weakness. The numbering is a contract with the stub side, but it lives in two places: the stub's decoding and a scatter of literals across the proxies. The proxies also seem to share one numbering space, with the transaction printing control proxy continuing at 27 through 30 and IPmmi using 0 through 7. So adding one method anywhere shifts every later number, and each literal would have to be found and fixed by hand. If one is missed, it still compiles and quietly calls the wrong function on the server.

I'll replace each literal with a cast from the FunctionID enumeration. The comment names PRINTERSTATENOTIFICATIONS__REMOVE_REF as what the stub decodes, so that identifier is probably the shared source of truth. Referencing it makes each call self-describing and lets the compiler check that the name exists. I'm keeping the explicit cast to int and still calling IntMarshaller.Encode, because that fixes the wire format as a 4-byte int no matter what the enum's underlying type is. The alternative is named local constants per proxy. That would improve readability, but it would still duplicate the numbering and not tie it to the stub side, so it only moves the problem.

The values must not change. Before switching, I need to check that FunctionID really assigns 20 to the remove-ref member and 21 through 26 to USER_HOLD_STATE_CHANGED, RECONDITION_ACTION_LIST_CHANGED, RUNTIME_CONTRADICTION_LIST_CHANGED, GENERAL_SETTINGS_CHANGED, SAMPLE_SHEET_PENDING_CHANGED and CLEAN_SHEETS_HOURLY_USAGE_CHANGED, in that order. If the enum relies on implicit numbering, an entry out of place would shift everything. Note the naming as well: remove-ref members use a double underscore and operations use a single one. That's easy to mistype, but a typo fails to compile, which is the point. The message layout, argument marshallers and Send/Free calls stay as they are.

The same treatment has to go to the other proxies so no literal survives. That means the transaction printing control proxy's remove-ref, resume, register and unregister observer calls, and the IPmmi root proxy's handshake (PMMI__CONNECT in place of 0), remove-ref and its operation methods. The connection establishment message still sends zeros for the stub and module fields, and those are not method numbers. Comments that describe numbers ("Method 1 for interface type IPmmi…") can probably stay, but they should be checked against the enum. It's also worth checking that the stub-side dispatch uses the same enum, or the drift risk just moves there.

A test should pin the wire bytes. Capture the encoded buffer for each proxy method through a fake connection handler, and assert that the selector after StubId and mModuleId equals the expected integer. That should be 20 for remove-ref and 21–26 for the notifications here. A second check should assert the numeric value of each FunctionID member used. That would catch accidental reordering of the enumeration, which is the failure this change is meant to make visible.